In the journal entry form, an account picked from a line's drop-down list does not make it into the saved voucher. The existing test only passes because it puts account ids straight into the grid rows, which a user can never do. A journal built by picking accounts should save each line against the chosen account. Any line left without an account should still be refused. Reopening the voucher should show each line's account by name, with its debit and credit. Without this, journal vouchers cannot be entered through the screen as users actually use it.

Today FrmJournalEntry binds colAccount to a DataTable of Ac_ID and Account_Name, with ValueMember set to Ac_ID and DisplayMember set to Account_Name. The save code takes the cell's Value as the account id and only checks it for null. The reopen code fills each row with the stored AC_ID and relies on the binding to show the name. The test JournalIsSavedOnlyWhenItBalances hides the problem because it calls grid.Rows.Add(502, "300", "") and writes ids into the cells directly.

The cause is that Mono's combo cell does not turn a pick from a DataSource-bound list into its ValueMember. When a user picks an account, the cell does not end up holding the Ac_ID the save code expects. I could try to fight the binding, for example by catching the editing control's selection and writing the id back by hand. That depends on editing-event behaviour that is itself uncertain under Mono. A sturdier way is to drop the binding entirely. I will keep the fetched table in a field, fill colAccount.Items with the plain names in the same order as the table, and let the cell hold a name string. On save I find the name with Items.IndexOf and take Ac_ID from the same row of the table. The validation becomes "index below zero" rather than "value is null", so an empty cell, where Convert.ToString gives an empty string, is still refused. On reopen I convert the stored id back to a name, probably through LedgerEntry.AccountName. I still need to confirm that helper returns exactly the Account_Name text that is in Items. A cell value that is not in the list could raise a DataError in the combo cell.

The index mapping only holds because Items and the table are filled in one pass from the same query, which is ordered by Account_Name. Nothing else may add to or re-sort colAccount.Items. I should check that the form does not reload accounts anywhere else.

The test has to drive the grid as a user would. I will add a small helper that makes the account cell current, begins an edit, sets SelectedItem on the editing ComboBox (or null for no account), moves the current cell on so the edit commits, and then writes the debit and credit values. I am also renaming the fixture accounts to "Ravi Traders" and "Tea and Snacks" so that names with spaces are covered. In the new order the picks still follow the ids' numeric order, so the renaming alone would not make a wrong index show up. The receipt, credit note and expense tests then need their expected or entered names updated to match the new fixture.

The journal test should pin down this sequence. Ravi Traders is debited 300 and a second line with no account is credited 250, which is refused as unbalanced. Raising the credit to 300 is then refused with the "select the account" message. After both refusals tb_Ledger is still empty. Picking Tea and Snacks for the second line lets the save go through, and the stored rows read "500:300:0 502:0:300". After reopening, the grid's formatted account values and amounts read "Ravi Traders 300 0 | Tea and Snacks 0 300". The test's name should say that it covers both rules.

The "must be equal" message coming before the account check relies on the form checking balance first. I will confirm that ordering in the save method rather than assume it.